In the tag-config XML loading code, the local that holds the IsResetOnLog element is reused to read the AverageMethod element, with a comment explaining the reuse. This is confusing to read and easy to break. Each setting should be read through its own clearly named variable, with behaviour unchanged.

Right now the loader reads IsResetOnLog into a local XElement named IsResetOnLog and parses it as a Boolean. It then overwrites that same local with the AverageMethod descendant and parses it with Enum.Parse into Constants.AverageMethod. It works, but anyone skimming sees IsResetOnLog.Value feeding an enum parse, and the only warning is a comment. Someone later moving or editing the IsResetOnLog block could quietly break the AverageMethod read.

I'll give AverageMethod its own XElement local, AverageMethodElm, and drop the comment that explained the reuse. I'm keeping the same null-check-then-parse shape. A missing AverageMethod element still leaves tg.AverageMethod at its default, and a bad value still throws from Enum.Parse as it does today. Nothing else needs to change. A round-trip test should check that XML with and without AverageMethod, and with IsResetOnLog present or missing, loads the same values as before.